The drawing tool reads and clears its stored end position through helpers named ResetPositionHolder, HasAnchor and GetAnchor. These names suggest the slot holds an anchor, when it is really an optional position value. That misleads anyone reading the rubber-band and rubber-polyline code. The calls should use the consistent optional-value naming now used elsewhere, and drawing behaviour should stay exactly the same.

The tool keeps mEndPosition as a handle to an optional position. It uses it in three places. When drawing finishes, the slot is cleared. When a rubber band is made for a panel, it checks whether the slot holds a value and, if so, anchors the band's end to it. Starting a rubber polyline does the same check and anchors the polyline's end. The helpers for these steps are called ResetPositionHolder, HasAnchor and GetAnchor. Other code being updated at the same time moves toward names that describe what a helper actually returns, such as GetSlotTime and PolylineFirstPosition. So I will rename the calls to these three helpers to ClearPositionValue, HasPositionValue and GetPositionValue. The existing comment about the end being anchored only when the stored position is set still reads correctly.

This is a rename only. The logic stays as it is: the Finish call and mStarted reset before clearing, the mPendingDeselect handling after it, and the guard before AnchorEnd. The Module1 declarations still need a look, to make sure the new names exist there and the old ones have no other callers left. A test should check two things. First, a rubber band or polyline gets its end anchored only when an end position is stored. Second, the stored end is empty after drawing completes.